The S2 fail delay timer's properties on the Timers view are misspelt "Timr": TimrS2FailDelayValue and SetRangeTimrS2FailDelay. Every other timer uses "Timer". This inconsistency confuses anyone working with the timers contract, and the comments warning against renaming it only preserve the typo.

Today the Timers form exposes TimrS2FailDelayValue and SetRangeTimrS2FailDelay, wrapping ucTimerS2FailDelay. Its sibling properties (TimerWarmingUpTimeValue, SetRangeTimerWarmingUpTime, and the rest) use "Timer". The doc comment on the form says the spelling has to change in all three places together, and the comments on both view interfaces warn against renaming it. That means one consistent rename of the two members on the form, the two view interfaces, and both controllers that read and write them (the device-model controller and the one calling dmContract.GetData/SetData). A partial rename would fail to compile, so the compiler catches anything I miss. The stale "Timr" comments can then go.

The one thing I must not touch is the string key "TimrS2FailDelay" passed to PropertyModel. It is persisted data, not a member name, and anything that looks it up by key probably depends on it. I'll keep it and reword its comment so it no longer ties the key to the view property name. A test should confirm the value and range still round-trip through the renamed properties and that the stored key is unchanged.